In the absence approval view, the helper that saves an approval decision and the helper that toggles the buttons' state both take two buttons that are only called by position. From the names alone you cannot tell which one is the approve action and which is the deny action. You only learn it by reading the colors each one gets. That makes it easy to pass them in the wrong order or to style the wrong one when changing this code. The parameters should make the role of each button obvious, and runtime behavior must not change at all.

Today SaveApprovalAsync takes button1 and button2 and passes them straight through to EnableButton. It does this in its three failure paths: a failed result, the else branch, and the catch block. Each time it passes null for the label and true for isEnabled. When enabling, EnableButton gives button1 the blue "#0067B7" background and button2 the red "#FF0000" background, both with white text. When disabling, it greys both out and sets the validate label to the processing text. The blue-versus-red split is the only clue to their roles. I read button1 as approve and button2 as deny, so I'm naming them approveButton and denyButton.

This is purely a rename of parameters and the uses inside these two methods. The positional order, the colors and the null-label contract all stay exactly as they are. I considered collapsing the pair into a single type or an enum, but that would change signatures for the callers. A rename of parameter names leaves positional call sites compiling unchanged. The one thing I still need to check is whether any caller uses named arguments such as button1:. That would break at compile time and would need the new names. I should also confirm that the callers really pass the approve button first, so the new names match reality rather than just relabel an existing swap.

There is no logic to test beyond what already holds. A useful check is that on failure the first button comes back blue and enabled and the second comes back red and enabled. While disabled, both should be light grey and the label should show the processing text. This pins down that the approve/deny roles match the colors each parameter receives.